The uploader's configuration check copies BakimServisi's check line for line: the same three conditions and the same messages. Its summary even says they are meant to match. If one copy is edited, the other drifts. There should be one source for these rules so both services always agree.

Today YapilandirmaSorunu in this class checks three things, each against its own fields `_ayar`, `_anahtar` and `_hesapKimligi`. It checks that an upload endpoint is set, that authorisation is present, and that an account id exists. It returns a Turkish message for the first failure and null when everything is ready. BakimServisi holds the same logic against its own copies of those fields. Nothing ties the two together except a doc comment.

I'll pull the body in BakimServisi out into an internal static overload that takes the settings, the key and the account id as parameters. BakimServisi's instance method will call that overload, and this class will call it with its own fields. That keeps the order of the checks and the message texts exactly as they are. Both classes are in ShopierPanel.Yukleme, but the internal visibility probably still needs a check that they sit in the same assembly.

A test should feed matching inputs to both classes and confirm they return the same message for each of these cases:
- a blank endpoint
- missing authorisation
- a blank account id
- null when all three are set.